The colour-guessing step in GameController_e204W2 throws a null reference exception whenever the scene runs without a state sender attached. This happens, for example, when the scene is played on its own in the editor or used in a build that doesn't sync state. After that, the coroutine and the rest of the guess handling for Benny, Isa or Tico don't behave as intended. The game should play the same with or without a state sender. Selections should be reported only when a sender is present.

When a guess is made, the switch on the character index sets selectedLikeColorIndex. On a correct guess it uses randQuestionIndex. On a wrong guess it picks one of the character's correct colours from a small array by rndIndex and also starts RightReaction(3.5f). In every branch it then writes the result to stateSender, using BennySelectColor, IsaSelectColor or TicoSelectColor. All six of those writes dereference stateSender unconditionally, so a missing sender makes the method throw. In a wrong-guess branch the write comes after StartCoroutine, so the coroutine has already started. Whatever the method does after the switch is skipped either way.

The smallest fix is to guard each write with a null check on stateSender and leave the selection logic and the RightReaction call alone. I could instead return early when stateSender is null. That would drop the local game logic too, and the whole point is that the game should still work without syncing. Caching a flag or adding a no-op sender would also work, but it adds more than this needs. I still need to check where stateSender is assigned and whether other methods in this controller dereference it the same way. Those would need the same treatment or the scene would still fail somewhere else.

A test should run each of the three characters through both a correct and a wrong guess with stateSender null. It should confirm there is no exception, that selectedLikeColorIndex is set, and that RightReaction starts on the wrong-guess path. With a sender present, the matching property should still receive the same index.